The invoice area of the booking window has three problems. The form list only ever offers the first four order types, so any further ones never appear, and it also lists order types that are switched off. A reprint picked for an earlier invoice can stay in effect when a booking is loaded or the preview is reopened, so the wrong document may be shown or printed. The preview also does not reliably match the form currently selected. The window should offer every active order type, always start out of reprint mode, and preview the selected form.

When the preview panel opens, the form combo is filled from Auftragsarten with a fixed loop over 1 to 4, checking only that Bezeichnung is not empty. Any order type past index four is never offered, and the aktiv flag is ignored. I'll loop to UBound(Auftragsarten) and require both a name and aktiv. The list is still filled only while it is empty, as before. Next the code rebuilds the reprint list from RechnungenZurBuchung inline and ends with a plain ZeigeRechnung(""). That renders a preview without going through the form-selection handler, which also runs when the output medium changes.

Loading a booking only blanks ComboBox_Rechnungsnachdruck.Text. That clears the text but probably not the whole reprint state. Instead of touching the combo directly, I'll call BeendeNachdruck() in both places: when a booking loads, and in the preview setup before the output medium is restored. Reprint mode then always ends the same way. I'll move the reprint-list loop into FuelleRechnungsnachdruck so it can be reused after an invoice is created. The setup will finish by calling ComboBox_Formular_SelectedIndexChanged(sender, e), so the first preview goes through the same path as a manual form change. That is better than keeping a separate ZeigeRechnung call that could drift from it.

This ties into the new invoice code, whose create button treats Angebot and Buchungsbestätigung as output-only and saves every other form as an invoice. Tests should check three things. The form list holds only active order types, including ones beyond the fourth. After an invoice is created, the reprint list shows it with its number, date and amount. Loading a booking leaves the window out of reprint mode, with the preview showing open positions rather than an old invoice.